When a pallet is fixed, its packed date cannot be changed, so if the date was entered wrong the pallet keeps it forever. A fix should be able to correct the packed date when one is supplied. A fix that only changes trays should leave the date as it is.

Right now `Pallet.Apply` for `PalletFixedEvent` replaces the trays and nothing else. `packedAt` is a readonly field, so the pallet has no way to record a corrected packed time after construction. I plan to give the event an optional packed time, which callers pass as a trailing argument, and make the field mutable. When `PackedAt` has a value it overwrites `packedAt`. When it is null the date stays put. I am not adding a separate "date corrected" event: a fix is already the correction path, and keeping it in one event means replay handles old fix events unchanged, because they have no date and so change nothing.

The test should pin down both branches. A fix without a date keeps the original `PackedAt`. A fix with a date sets the date and applies the new trays in the same step, so I check the `PackedAt.Date` and the tray-count sum together. Existing callers that build `PalletFixedEvent` with positional arguments probably still compile if the new parameter is optional, but that needs a look.